When a scrolling image passes the wrap threshold, ScrollTexture moves it to the wrong place. The new position is computed only from the end image's rect, which is local to that image's own pivot. It ignores where that image actually sits in its parent. Wrapped images therefore jump to a spot near the parent origin, not just past the current end image, and gaps or overlaps appear in the tiled scroll. Wrapped images should line up seamlessly behind the trailing image on both axes.

Right now, when an image needs to wrap, the code sets pos.x to imagesToScroll[currentEndIndex].rect.x plus half of that image's rect.width, minus wrapOffset. It then adds the wrapping image's own width. The y axis works the same way with rect.y and rect.height. A RectTransform's rect is expressed relative to its own pivot, so rect.x is about minus half the width for a centered pivot. The result is a constant near zero, not a coordinate tied to where the end image currently is. That is why wrapped tiles land in a fixed spot no matter how far the strip has scrolled.

The fix is to add the end image's localPosition on the matching axis, so the anchor point is the end image's real position in the shared parent space. I'm choosing localPosition over position because pos is presumably applied as a local position, so the target has to be in parent space. Using anchoredPosition is another option, but it would depend on anchor settings matching. The rect-plus-half-size term stays, so any non-centered pivot is still accounted for.

The positive and negative branches on each axis already compute the same value, as the comment says for x, so I'll apply the same edit to all four. I'm not merging the branches here. A test should put several tiles in a row, scroll well past one wrap, and check that each wrapped tile ends exactly one tile width (or height) past the previous end tile, with no drift over repeated wraps.